When offlining turns the player into a draugr, the console reports a summary of the aura effects and a warning about draugr bones with no player match. Nothing checks that these reports appear, or that re-running offlining at a higher level or after death does not repeat them. The tests should pin that each report is printed exactly once.

The draugr test already covers the visual side: the body_smoke transform's parent and position, the skinned mesh renderer, the aura particles playing, and the cleanup after death. It says nothing about the console diagnostics. The harness's Run returns only what was printed during that one call. So if a report comes out early and again on a later call, no single Run result shows the duplicate. To count occurrences I need the whole accumulated console text. I'll expose it on the harness as an Output property that returns _output.ToString(). Whether that buffer also holds the load-time text still needs a look, but it shouldn't matter for these two lines.

In the aura block I'll run "offlining 60" and then "offlining 75". Output must then contain "Draugr aura: 3 effect(s): eye_glow on Head, mist on body, body_smoke on body." exactly once, so the extra level changes don't print the summary again. After death and cleanup, "offlining 100" should produce "1 draugr bone(s) had no player match; they follow the hips." exactly once. I'll count with Regex.Matches on the escaped literal and Assert.Single. Escaping is needed because the parentheses and dots are regex metacharacters. A plain Contains check would not catch duplicates.